A slow swipe right during a run should not make the runner jump. The finger is held past the tap window before it covers enough distance to count as a swipe. Today that case is not covered by any test, so a regression here could slip through. Touch handling should treat it as no jump, and a test should pin that down.

The test suite drives the game through UnityHost, setting touches and stepping frames, then reads Game.Instance state such as GetPlayerPosition and GetNormalRunDistance. Touch input has a tap window of 0.05 s and a swipe threshold of 0.65 cm, as the test comment states. The awkward case is a finger that moves slowly. At 20 pixels a frame, the swipe distance is reached only after the tap window has closed. If the input code treated a press that outlasts the tap window, or the final lift, as a tap, the runner would jump when it should not.

I want a test that starts a run and waits until the player is grounded past 5 units of distance. It then presses at the screen centre and moves the finger 20 pixels right each frame, ending the touch on the eighth update. Across 16 steps it tracks the highest y the player reaches and asserts that this stays below 0.1. The ground check uses the same 0.1 bound. The test should confirm that neither the tap path nor the ended phase triggers a jump.